The test suites each carry their own copy of the "flick a creature at a point" helper. The shared test base can only flick straight at the middle. Two suites keep private near-duplicates that flick at an arbitrary world point, and these differ slightly in signature and return value. Tests should share one flick helper that targets any point from any corner and hands back the launched creature.

Today the base class's FlickAtMiddle presses the corner's launch centre and drags along -from.normalized, which points at the origin, at distances 0, 25, 55 and 150 before releasing. It returns nothing. LevelObjectTests has a private FlickAt(corner, x, z) that does the same drags toward an arbitrary point and returns the creature it launched. PlayTests has a private FlickAt(target, step) that is fixed to corner 0. With a nonzero step it drags three steps of that size and releases, so the release stays inside the launch circle. That case matters for the puzzle test.

I'll fold all of this into one protected FlickAt(corner, target, step = 0) in the base class. It grabs ballCreator.currentObject before pressing, because the corner may spawn a new creature afterwards, and it returns that creature. FlickAtMiddle becomes a thin wrapper that calls it with Vector3.zero and now returns the creature. Direction becomes (target - from).normalized. For a zero target that matches the old drag direction. The private copies go away, and their call sites move to FlickAt(0, …), FlickAt(corner, new Vector3(x, 0, z)) or FlickAtMiddle. The existing level-object and play tests should keep passing unchanged, which checks that nothing changed in behaviour.